The catalogue tests pin more than they need to. Schema, store-code and API-asset parsing tests assert many incidental fields at once: lens colours, per-glasses tag tables, mid origins, offset positions, splash and measurement form settings, and a cached asset image. They break whenever one of these peripheral details shifts, even when the behaviour that matters still works. I want these tests cut down to what they are meant to protect: names, sizes, spec keys and values, measurements, angles, respecs and asset metadata. The suite should stay readable and in line with the leaner shared test helpers.

Right now `ModelsFromJson` parses a large fixture and checks several things at once. It checks full names and size references, spec key types and colours, categories and tag kinds, and a nested `Tags` table keyed by glasses id. It also checks a style's `LensColor`, left, right and mid measurement origins, and both `Offset.Position` and `Offset.Angles`. `StoreCodeFromJson` feeds in `DatabaseId`, `ShowPrice`, a splash `Enabled` flag and a whole `Measurement` block with details fields and a form prompt, then asserts on part of it. The utils test sets `asset.Image` before `SetAsset` and then checks that the same texture is still there.

The trouble is that each of these tests mixes its main claim with side details. A change to how tags are stored, how the lens colour is serialised, or what the measurement form looks like would fail a test named for models or store codes. The failure would point at the wrong area. The fixtures are also hard to read, because half the JSON exists only to feed one peripheral assertion.

My plan is to shrink each fixture to match what is still asserted. I drop `LensColor` and the `Tags` table from the models JSON and take `Tags` out of the tuple assertion, so that it covers only the category name, the tag-kind name and the tag order. I also drop the mid-origin and offset-position checks. `'Offset': {}` stays in the fixture, and the `Offset.Angles` check stays, so the default-angle behaviour is still covered. The left and right origins keep their exact expected vectors. In the store code I remove the unused top-level fields and the `Measurement` block along with its assertion. The splash colour, phone size, unsupported text, respec categories, respec glasses, colours and sprites stay. In the asset test I stop setting and checking `Image`. The id, name, lens gap, angle and last-update window still get checked.

The alternative would be to split each removed check into its own small test. That keeps the coverage but makes the suite larger, which is the opposite of what this clean-up is for. Trimming in place matches the rest of the work: the shared helper `H` is getting shorter, the `Near(Color, Color)` overload is going away, and `SetJson` now accepts single-quoted JSON the way `Parse` does. Before I drop that overload I need to confirm that nothing else in the suite uses it.

The main edge cases are fixture and assertion drift. Every value I stop asserting has to leave the JSON too, and every value I keep has to stay in it. The offset object is the delicate one. Removing `PositionY` must not change `Angles`, because that expectation does not come from anything in the JSON. The `Populate` and `HasSizeReferences` checks depend on `SizeReferences` and the style names, so I leave those alone. In the other test files, the themes test now gives the second-scene graphic its own slot. That shows an override of slot 1 leaves the graphic on slot 2 at Blue, and `GetOrAddDictDef` moves into the definitions test. Both need to stay consistent with their expected colours.

The trimmed tests should pin down a few things. Trademarked full names and size references must resolve. Spec keys must carry their type, and style spec values must carry their colour. Categories and tag kinds must keep their display names and order. Left and right origins must come out of the lens gap, and angles must default to 180 on Y. Respec nullables must stay null when omitted. `SetAsset` must copy the id, name, measurements and angle, and must stamp a recent update time.